The place image model has a misspelled property, `Imagesting`, which makes the code that handles place photos harder to read and search. The property should be spelled `ImageString`, and every use in the photo-handling form should follow the new name. Photo display and upload must behave exactly as they do now. Small leftovers elsewhere should go too: an unused local and a duplicated setting.

The model in BrariVan.Models carries the base64-style picture text in a property called `Imagesting`, which is clearly a typo for `ImageString`. In this WinForm the property is filled in two places: when a new photo is added from `_photostring`, and when rows are loaded from the `PicString` column. It is read in the navigation code that calls `Controlfun.GetImageOnline`. The rename has no effect on behaviour, because the database column name `PicString` stays the same. Only the C# property changes, so the model and these three call sites have to move together or the build breaks. Anything that serialises this model by property name, such as JSON sent to the API, probably needs a look, since the key it produces would change. While I'm in this code I'll also rename the loop variable `Serlectedplace` to `selectedPlace`.

Elsewhere I'm dropping an unused `DataTable` in `Api_GetString` and a repeated `button.AutoSize = true`. Neither changes behaviour. The null check after `IsNullOrEmpty(item.ImageString)` is ordered oddly, but I'm leaving its logic as it is here. A quick check is enough: load a place's photos, step through them, and add a new one.